Across the scripts, the code carries casts that do nothing: `this.gameObject` is cast to GameObject even though it is one already, and results from generic calls are cast to the type they already have. This clutter makes the code harder to read and trips analyzer warnings. Remove it without changing behaviour.

In `Start` of `stretcheRenderingEffect`, the renderer and the particle system are fetched through `((GameObject)this.gameObject)`. `gameObject` on a MonoBehaviour is already a GameObject, so the cast is a no-op. The generic `GetComponent<T>()` already returns `T`, so the extra parentheses around the result add nothing either. The fix is to call `this.gameObject.GetComponent<...>()` directly. Both fields get the same components as before. A missing component still yields null exactly as it did, because the removed cast never guarded against that.

The same pattern appears elsewhere. Examples are `as GameObject` after `Instantiate` on GameObject prototypes, `as T` after `GetComponent<T>()`, and `(float)` on `DelayPerRow`, which is probably already a float. I'll clean these up at the same time and check each one first. An `Instantiate` call only returns a GameObject when the argument is declared as a GameObject, so `prototype` and similar fields need a check. I also need to confirm that `target` in SkillManager is really typed as Hero before dropping the `(Hero)` casts. No new test is needed, since nothing should change at runtime beyond the code compiling cleanly and the effects behaving as they did.